Simplifying a polyline by tolerance sometimes keeps a vertex that sits exactly in line with its neighbours, such as 1,1 between 0,0 and 4,4. Such a vertex adds nothing to the shape and should always be dropped, however floating-point rounding comes out.

The tolerance overload of GeoPolyline.Simplify weighs each interior vertex by the area of the triangle it forms with its neighbours. It probably drops a vertex only when that area compares under the tolerance in a particular way. For a collinear vertex the true area is zero, but rounding in the area calculation can leave a tiny negative value, or something that fails the comparison. The vertex then survives. The fix belongs in the area or the removal check: take the magnitude, or clamp a slightly negative value to zero. Relaxing the tolerance would not help, because the result would still depend on how the rounding falls. I need to check that the count-based overload uses the same weighting and so gets the same fix. The existing zigzag case with 4L must still give the same points.

The test uses the line 0,0, 1,1, 4,4, 4,8 with tolerance 1.0. It pins the returned count at 3 and checks that P(1, 1) no longer appears in Buffer. The corner at 4,4 has a real, large area, so it stays along with the endpoints.